Placeholder substitution for input and output numbers is uneven across an element's name and its form string. Today, input placeholders are replaced only when they appear in the name, and output placeholders only when they appear in the form. When a placeholder sits only in the other field, it stays as literal text in the loaded definition. Both fields should be substituted whenever either one contains a placeholder.

Right now the code decides which replacement to run by checking one field only. It checks `m_name` for `REPLACE_IN_NUM` and `REPLACE_IN_OFFSET`, and `m_form` for `REPLACE_OUT_NUM` and `REPLACE_OUT_OFFSET`. The replacement itself is applied to both fields. So a definition whose form uses the input placeholder while the name does not skips that substitution, and the same happens for output placeholders that appear only in the name. I'll make each condition test both fields with an OR. The replacement bodies already cover both strings, so nothing else in them needs to change.

I'm keeping the if/else-if structure within each group. It means the offset variant is still not applied when the plain-number placeholder appears in either field. That is the existing precedence, only widened to look at both strings. A definition that mixes plain and offset placeholders across name and form would still see only one of them substituted. I won't change that here, but it is probably worth a look. Tests should cover a form-only input placeholder, a name-only output placeholder, the offset variants in each field, and check that `offset` is added correctly.